The meta-skill code in the managers layer is full of redundant casts. A method parameter is already an int, yet it is cast to (int) again, and some methods copy it into a second local such as metaSkillIndex only to use that copy. Similar leftover casts appear in the UI code where a typed screen lookup is cast to the same type again. This is noise that makes the code harder to read and review. The goal is to remove it without changing any behaviour, return values or edge-case handling.

The meta-skill methods already take an int. GetSkillValueAtCurrentLevel and GetSkillValueAtLevel take int metaSkill, and IsMetaSkillMaxed takes int metaSkill as well. Even so, they write (int)metaSkill. In the two value getters that cast goes into a local, metaSkillIndex, which GetSkillValueAtCurrentLevel uses for the MetaSkillState lookup and the GetMetaSkills call, and GetSkillValueAtLevel uses only for the GetMetaSkills call. IsMetaSkillMaxed casts inline for the state lookup but passes metaSkill uncast to GetMetaSkills in the same expression. That mix shows the casts do nothing. In the upgrade path the increment on MetaSkillState also casts metaSkillIndex to int. The GetMetaSkillPriceForNextLevel call just before it uses metaSkillIndex with no cast. That variable's declaration needs a look, but the value is probably already an int.

I plan to drop the casts and the extra locals and index straight off the parameter. I will keep the parameter name metaSkill rather than rename it to metaSkillIndex, because callers and the public signatures should not change. The logic stays as it is. A negative currentLevel or level still returns 0f, Values is still indexed by the level, and the maxed check still compares against Values.Length - 1. In the UI code, GetScreen<T>() already returns T, judging by the sites that drop their `as` cast. So the trailing `as BuilderHUDScreenController` and `as BuilderHeroInfoScreenController` go away, and the null check in ShowHeroInfo stays. Other spots with the same pattern probably need a sweep.

This is a pure refactor, so tests should pin existing behaviour. GetSkillValueAtLevel should return 0f for a negative level and Values[level] otherwise. GetSkillValueAtCurrentLevel should follow MetaSkillState. IsMetaSkillMaxed should be true only at the last index. An upgrade should increment the state by one and deduct the price.